When a municipal waste supplement report is filled in, a 2d position should pull the matching rows from the main report into its 2e rows. Only rows for the same waste code, year and half-year, from facilities of the supplement's municipality, belong there. Running the fill a second time must not add duplicates. No test covers this today, so a regression that copies another municipality's data or repeats a row could ship unnoticed and end up in an official submission. The behaviour needs to be pinned down by a test.

The fill happens in DodajPozycje_2e on Sprawozdanie_Komunalne_2016_Uzupelnienie_2d, called with the supplement document, a unit of work and a third argument I can pass as null. Its source is the main report rows in Sprawozdanie_Komunalne_GosPl_2016_4e. Each of those rows points to an Instalacja, and facilities appear to hang under a municipality through GUID_Parent matching the Gmina's BDO_Identyfikator. That link is the part I most want to lock down, because it is easy to get wrong silently. I still need to confirm in the method itself that it filters by that link, by KodOdpadu, and by Rok and Polrocze, and how it tells that a row was already taken.

I am only adding a test, next to the existing ListaKodow assertions, and I leave the production code alone unless the test shows a problem. The data has to separate each condition. There is one Gmina "G-1" with its own facility, plus a second facility whose parent is "G-2". There are three main report rows in 2025, second half-year. The first is from our facility with code 200301. The second is from the foreign facility with the same code and a larger mass. The third is from our facility with a different code, 150101. Only the first row qualifies.

For idempotence I call DodajPozycje_2e twice, committing after each call. The second call then sees persisted 2e rows and not only in-memory ones, which is the realistic case of a user pressing the fill again later. Afterwards I read all Sprawozdanie_Komunalne_2016_Uzupelnienie_2e through a fresh Session. That avoids stale objects from the unit of work and counts what is really stored.

The assertions are a single 2e row, its GUID equal to "R-1" to show the row traces back to the right source, Masa of 2.5, and Pobrano set to true. If the method dedupes by something other than GUID, or does not set Pobrano, the test will expose it, and then I fix the method rather than loosen the test. The Gmina is loaded into the unit of work by key instead of reusing the object from the default session, so the two sessions don't mix.